In the menu visibility check, the local result is called ocMode, which says nothing about what it holds. It actually holds whether a menu entry should be shown, configuration-menu correction included. Rename it so the method reads clearly and later maintainers don't misread it as a mode flag.

The method builds passesVisibilityCheck from the code match and the option masks (OptionAnd and OptionClear tested against configEntry.Options). It copies that value into a local named ocMode. If the check fails but the code matches, and the descriptor's unique id resolves to MenuEntryDisplayType.ConfigurationMenu, it forces ocMode to true. It then returns ocMode. The name is unclear and suggests a mode rather than a yes/no visibility answer. That is the only problem here, since the logic already does what it should.

I'll rename the local to isVisible in all three places: the declaration, the configuration-menu override, and the return. I won't fold the override into passesVisibilityCheck. A separate variable keeps the raw check apart from the corrected result. This is a pure rename with no change in behaviour, so the existing tests should cover it. Useful cases for those tests are a failed check on a ConfigurationMenu entry whose code matches, which returns true, and a failed check on any other display type, which returns false.